Choosing which plugin assembly to load for a client version gives the wrong answer in two ways. Minimum versions are compared as plain text, so "10.0" ranks below "9.0" and a client on 10.x can be handed an entry meant for older clients. An entry also never matches a client whose version equals its minimum: with entries "9.2", "9.0", "" and client "9.0", the "" entry wins. Versions should compare numerically, and an equal minimum should count as a match.

Right now `PluginAssemblyInfo.CompareTo` compares `m_MinVersion` with a string `CompareTo`, and its own doc comment admits that "10.0" sorts before "9.0". The lookup that picks an assembly walks the list and stops at the first entry whose `MinVersion.CompareTo(version)` is below zero. It uses the same string comparison, and the check is strictly less than. The comment there says client "9.0" falls past the "9.0" entry to "". Both behaviours come from one comparison that is wrong and one bound that should be inclusive.

I'll put a single version comparison inside `PluginAssemblyInfo`. It splits on '.' and compares part by part, numerically when both parts parse as `Int32` and ordinally otherwise. When all shared parts are equal, the version with fewer parts sorts first. I'll have the lookup go through `CompareTo` with `<= 0` rather than keep a second string comparison, so the ordering rule lives in one place. The lookup wraps the client version in a `PluginAssemblyInfo` and needs `version ?? String.Empty` so a null version doesn't throw. I still need to confirm that a string constructor exists. The list's ordering probably depends on `CompareTo` as well, so sorting will change for multi-digit parts. That is intended, but any callers that sort these entries need a look.

Some edge cases need care. The empty minimum splits to one empty part, which does not parse, and ordinally it sorts below any non-empty part, so it stays the catch-all. "9" sorts before "9.0". Tests should cover "9.0" before "10.0", a client equal to an entry's minimum choosing that entry, the empty-entry fallback, a null client version, and unequal part counts.